Profiles, SMS entries and events can be edited, updated or deleted by anyone who knows a record's id, including other users and visitors who are not logged in. Each record should only be changeable by the user who created it. Everyone else should get a redirect to the home page on the edit page and a false result from update and delete. Adding a record without being logged in should also redirect home instead of failing.

Right now DeleteProfile and UpdateProfile pass the id straight to bl_profile without looking at who is asking. EditProfile only redirects when both Session["username"] and Session["password"] are null, so any logged-in user can open another user's profile. AddNewProfile reads Session["username"].ToString() unguarded, which probably throws for an anonymous caller. What's missing is a comparison between the record's UserId and the id that UtilityClass.getLoginUserID returns for the session credentials. I'll add one small private helper, ownsProfile. It loads the record with bl_profile.getProfile and returns true only when the record exists, a username is in session, and the UserIds match. Delete and Update short-circuit with it before calling the business layer, so they keep returning a JSON boolean. Edit redirects home when it fails. I'm keeping the check in the controller rather than adding a user parameter to the bl_profile methods, because that keeps the business-layer signatures unchanged. A missing record and a foreign record both end up as false or a redirect.

AddNewProfile gets the same session guard Edit already uses. Returning a redirect means changing its return type from JsonResult to ActionResult. The SMS and event controllers have the same shape and need the matching change. A test should add a record as one user, then confirm that Edit redirects for a second user, that Update and Delete return false for that user and for an anonymous visitor, and that the owner still sees exactly one record with its original title.